When SCODES EDIT opens the soil code summary form, some buttons are cut off or cannot be seen at all. Exit is one of them: it ends up outside the group that holds it, because every container on the form sits at the same spot with the same small default size. On every tab, each button should appear in full inside every container that holds it, all the way up to the form, so users can reach all controls.

The layout of FRM_SoilCodeSummary puts every container at (3,3) with a size of 200 x 100 and never resizes them. Any button placed beyond that box, such as Exit, falls outside its parent's client area and is clipped. The fix belongs in the form's layout: the containers need real positions and sizes, or docking, so that each one encloses its children and fits inside its own parent. I would rather get the container geometry right than move the buttons into the 200 x 100 boxes, because the boxes are what is wrong. Squeezing the buttons into them would only hide the real problem. The layout code still needs a look to find every container and tab page, not only the one that holds Exit.

The test should show this the way a user meets it. The form's constructor is modal, so I start a timer before creating the form. Once the form is visible, the timer steps through every tab of _TabControl1 and calls DoEvents so the layout settles. For each visible ButtonBase, it walks up the parent chain and checks that the parent's client rectangle, in screen coordinates, fully contains the button. Each failure is recorded as the button name plus the container name, then the form is hidden. Hidden tabs matter, which is why each tab is selected in turn. Checking the whole chain catches a container that is itself clipped by its own parent.